The script generated to write a size/location property back to its tag inverts expressions with a constant on the left wrongly. For "10 - x" or "10 / x" it writes the property plus 10 or times 10, which sends the wrong value to the tag. Left-hand constants with subtraction or division need the correct inverse so write-back matches what was read.

Right now the generator finds the first operator, takes its inverse in inverseOperator, and appends " inverseOperator constant" after the property getter. That works for "x * 2" (get_X() / 2), for "x - 10", and for either order of the commutative + and *. It breaks when the constant is the first operand of a non-commutative operator. "10 - x" becomes get_X() + 10 when it should be 10 - get_X(). "10 / x" becomes get_X() * 10 when it should be 10 / get_X(). In both cases the inverseOperator is "+" or "*", and the constant equals operands[0].

I won't reorder the operands or add special cases elsewhere. Instead I'll add a prefix string. When the constant is the first operand and inverseOperator is "+" or "*", I put "constant -" or "constant /" in front of the getter and leave operation empty. Every other case keeps the current suffix. The newValue line must always concatenate the prefix, which is empty by default, so the expressions that work today produce the same output. Tests should pin down "10 - x" giving 10 - get_X(), "10 / x" giving 10 / get_X(), and "x - 10", "x * 2" and "2 * x" staying unchanged. A property value of zero in the division case will still divide by zero at runtime.